The interactive window's host code no longer builds against the rest of the UI. The cell view type, two cell fields and the menu command builder it relies on have been renamed elsewhere. The host has also taken over from the old session view as the owner of the context menu commands. The host's helper callbacks still use the old names, and the two menu command factories can only be filled in field by field. The window should build and work exactly as before: it should focus the input when a cell is waiting for input, mark restored cells as stale in notebook mode, and give each menu header its own command.

The host's callback classes are small FSharpFunc subclasses that reach into the cell views and cells. The update callback holds a CellView.CellContext, calls Update, and focuses the input when cell.awaitingQuestion is set. OutputRefresher and the stale marker also hold CellView.CellContext. CellFlagSelector reads cell.isStale to produce the flags that decide which cells are marked. The menu factories call CreateMenuCommand. The cell view type, those cell fields and that builder now go by CellView.CellRenderer, pendingInput, restored and CreateCommandHandler. So this file has to follow those names. CreateCommandHandler now takes an InteractiveHost rather than a SessionView, and the factories already hold an InteractiveHost in @this, so passing it straight through type-checks.

This is a rename, not a change of behaviour, and I keep it that way. The focus condition stays a null check on the pending input. The stale marker still calls SetStale with session.notebook && marks[i], so outside notebook mode nothing is marked, whatever the flags say. The only shift in meaning is that the selector now reads whether a cell was restored from an earlier session. That matches the doc comments elsewhere, which now speak of the divider under restored cells rather than a stale-results divider. I update the selector's summary to match and leave the rest alone.

MenuCommandFactory and ContextMenuCommandFactory currently have only public fields. I add an internal constructor taking the host and the menu, so the host's new constructor can build them in one step. This mirrors what the scroll handler elsewhere now gets. I keep the fields public, because other closures may still assign or read them directly, and a constructor alone should not break those sites. I considered making the fields readonly, but that would mean checking every use site, so I leave that for later. Each factory still returns a fresh adapter per header, with CommandAdapter for one and UiCommandAdapter for the other, so each header still gets its own handler.

Other places probably still need a look: any other construction of these factories, any remaining use of the old cell field names in this partial class, and the callers that now pass a SessionManager to the debugger handlers. A test should pin down three things. First, a cell with pending input gets focus after its view updates. Second, restored cells are marked stale only when the session is in notebook mode. Third, building the copy and select-all items through both factories adds one working item per header to the given menu.